In the event editor, a distance choice carries only an id and a name, so the form cannot tell a relay from an individual distance. The block inputs, next to the final block heat count, should be enabled only when the chosen distance allows them.

Today Distances and the selected Distance are plain ListItem<long> values, so the view model knows nothing about a distance beyond its id and label. There is no property the view can bind to for turning the block settings, such as FinalBlockHeatsCount, on or off. I can keep ListItem<long> as the base and add a subclass that carries the number of legs, with 1 for an individual distance. That way the existing bindings to Id and Name keep working. This is better than looking the leg count up again from the id each time the selection changes.

I retype Distances and Distance to that subclass and add a BlocksEnabled property for the view to bind. The Distance setter probably needs to set BlocksEnabled from the leg count, and a null selection needs handling. Whatever code fills Distances has to build the new items with a real section count. I still need to check which distances should allow blocks. A test should check BlocksEnabled after picking an individual distance and after picking a relay.